In the loop that fills the flop, turn and river bars, two locals named dPerc and dPerc2 hold very different things. The first is a bar value in hundredths of a percent that gets clamped at 1200. The second is the real percentage shown in labels and tooltips. The names read like two versions of the same number, so it is easy to mix them up and, for example, put the clamped value into a label. The names should make their roles clear. Nothing the user sees should change.

For each of the 13 ranks, the loop computes three shares: flop, turn and river. Each share goes through one local, dPerc. It holds the count divided by the street total, times 10000, with 0 used when the total is 0. A second local, dPerc2, takes dPerc divided by 100 before the clamp. dPerc is then capped at 1200 and passed, formatted "F0" and parsed to an int, into Increment on the matching progress bar. dPerc2 goes into the tooltip text and the label, formatted "F2" with a percent sign. The same two variables are reused for all three streets.

The trouble is only in the names. dPerc is not a percentage at all: it is a bar position in hundredths of a percent, and it is clamped. dPerc2 is the real percentage. The numeral suffix suggests a second draft of the same value, when the two differ by a factor of 100 and one of them gets truncated. The existing comments already work hard to explain this. They note that 1500 is shown as "15.00%", and that the percentage is taken before the clamp so the label stays accurate. A reader who skips those comments could easily swap them.

I'll rename dPerc to dBarValue, since it only feeds the progress bar, and dPerc2 to dPercent, since it is what the user reads. I considered splitting each street into its own pair of locals, or pulling the repeated block into a helper. That would be a larger change, and it would also touch how Increment and the ToolTip objects are handled. Keeping the two shared variables and only renaming them keeps the edit purely about naming. The comments already describe the values in terms of "bar" and "percentage", so the new names line up with them and the comments need no rewording.

The order of operations must stay exactly as it is. The percentage has to be taken from the bar value before the clamp, or any rank above 12% would show "12.00%". The zero-total guard stays on the bar-value assignment. The "F0" format and int.Parse around the Increment argument stay, because they do the rounding the bar relies on. Increment still adds to the current value, so the assumption in the comment that bars start at zero stays as it is. I need to rename every use in all three street blocks, fifteen uses of dPerc and nine of dPerc2 in total. Leaving one dPerc2 behind would fail to compile, which is a useful check. Leaving a dPerc in a label line would also fail to compile, since the old names will no longer exist.

Nothing outside this loop should refer to these locals, because they are declared inside the for body. Still, the compiler will confirm that no other code depends on them.

A test, or a manual check, should show identical output before and after the rename. For a rank with 150 of 1000 flop cards, the label should read "15.00%", the tooltip should say "150 out of 1000 flop cards (15.00%)", and the bar should be full at 1200. A street with a total of zero should still give "0.00%" and an empty bar. A rank below the cap should give a bar value equal to its percentage times 100, rounded to the nearest integer. Checking one capped and one uncapped case on each street would confirm that the labels and bars did not get swapped during the rename.